The report export service is harder to read than it needs to be. It refers to the Word document body through a `BodyX` alias instead of the plain `Body` type from the OpenXml Wordprocessing namespace. It also stores the reports folder in a local variable that is used only once, and it wraps a LINQ source in parentheses that do nothing. I want this tidied so the code uses the ordinary type name and has no needless indirection. Exported reports, their file names and their content must stay exactly as they are. This is a readability cleanup only.

Right now the file declares `using BodyX = DocumentFormat.OpenXml.Wordprocessing.Body;` and uses that alias everywhere. The document is built with `new Document(new BodyX())`, and the local is typed `BodyX`. The helper signatures use it too: `AppendAuditSummarySection`, `FindTargetParagraph` and `AddPara`. The alias was probably added to avoid some name clash. In the usings I can see, though, nothing else brings in a `Body` type, since the namespace is already imported and `Body` in `DordeTix.Models` or `DordeTix.Services` is unlikely. I still need to confirm there is no `Body` class in the project's models namespace. If there is one, dropping the alias would make `Body` ambiguous or bind it to the wrong type, and the compiler would tell me.

My plan is to delete the alias and use `Body` directly in every place it appears. The `RunProperties` alias is different: `RunProperties` exists in both the Wordprocessing and Drawing namespaces, and other OpenXml types could collide, so that alias stays. I keep the scope this narrow and do not rename other helpers or restructure things, because this is a pure cleanup with no behavior change.

There are two more small cleanups. The `reportDir` local is used only once, so I inline `AppFolders.ReportsDir` into the `Path.Combine` call that builds `outPath`. The file name format stays identical: base name without extension, the report suffix, then the `yyyyMMddHHmmss` timestamp. I also remove the redundant parentheses around `comments.Elements<Comment>()` in `GetNextCommentId`. Its logic stays the same: non-numeric ids map to -1, and `DefaultIfEmpty(-1).Max() + 1` means an empty or non-numeric set of comments starts numbering at 0.

Nothing outside this file should need to change, because all the touched helper methods are private static and the public entry point keeps its signature. A test that pins this down would export a report and check three things. The output path sits under the reports directory with the expected name pattern. The body still ends with its section properties after the summary section is added. Comment ids start at 0 on a fresh document.